Reports go stale once they have been opened. If I view the textbook report (Raport2) or the learner report (cemis), press Back, add a textbook or learner, and open the same report again, the new record does not appear. Reopening a report from the reports menu or the reports screen should always show the current database contents. Otherwise staff print lists that leave out recent entries.

The existing report tests open each report only once. They check the school-name heading and the row order, so anything that loads the data a single time passes them. Raport2 opens from the menu item on the reports form, and cemis opens through Form10 with RadioButton3 checked and btnLoadReport clicked. Both have a BACKToolStripMenuItem. My guess is that the report forms or their datasets are built once and then reused, with the query running only on first load. That would explain why a second open shows the old snapshot. I still need to confirm this in each form's load and show path.

I would rather make each open fetch fresh data than force a new form instance every time. The harness already looks up the shown form by type. Refreshing inside the form covers every route into it, whether the menu item, the reports screen, or some future caller. The tests should follow a real user's round trip: view the report, go Back, insert a row through the Textbooks or Learners helper, then reopen through the same menu or button. They should assert the full row list, so the existing order is kept and the new ID ("T3" or "L4") comes last. For the learner report, the reopen has to go through Form10 again, with RadioButton3 checked, rather than reusing a cached reference. Whether the heading still reads correctly on the refreshed view should probably be checked too.